When no gacha ("Kacha") detail has been cached in player prefs yet, for example on a fresh install, the free-time update paths in KachaSystem throw as soon as they try to read the cache. The update should simply be skipped when nothing is cached, instead of raising an exception.

Both SaveNewFreeTime and UpdateAllKachaFreeTime read the "KachaDetail" string from playerPrefsModule.GetString with null as the default. They pass the result straight to JsonConvert.DeserializeObject. When nothing is stored, that string is null, and Json.NET throws on a null input rather than returning null. UpdateAllKachaFreeTime already checks whether kachaGetDataPacketRes or its kachaDetail is null and skips the update, and its comment says so. That check is never reached, because the deserializer throws first.

I am guarding the input instead of wrapping the call in try/catch. A catch would also swallow real parse errors, and the existing null check already states the intended behaviour. So a null string now yields a null result. For UpdateAllKachaFreeTime this is enough. In SaveNewFreeTime, the very next line reads kachaGetDataPacketRes.kachaDetail without a null check, so that path still needs a look, probably with the same early return. A test should pin down that UpdateAllKachaFreeTime returns quietly when the key is absent. It should also check that a valid cached JSON still updates the free times as before.